The floating figure parameter view (health and status shown over a figure) has no setup path today. Its rect transform and template id are never assigned, so the per-frame repositioning would fail. It also never goes away when its figure leaves the world, and its child UI handlers are never started. The view should track its figure, remove itself when that figure leaves, and have its child handlers active.

Right now FigureParamsView uses rectTransform_ to place itself at the screen point of figureViewModel_.Position, but nothing in the class assigns it. The comment even says so. templateId_ is also never set, so FigureTemplate looks up an unset id. leaveFromWorld destroys the game object, but nothing calls it. The child FigureUiCommandResponseHandler components are never initialized or subscribed either. The view needs one entry point that the creator calls after injection. It takes the IDungeonSystem as an argument. That entry point should cache the RectTransform, copy the template id from figureViewModel_.Template, and subscribe to OnFigureLeaveFromWorld filtered by IsSameFigureId, calling leaveFromWorld. The subscription is tied to the game object's lifetime.

I also walk the children, including inactive ones, and call Init then SetupSubscribe on each handler. This mirrors how the character handlers now wire up their subscriptions explicitly. The caller, probably ResidentUiSystem's createFigureStatusView, still needs a look to confirm it calls Init. A test should pin down three things: the view is destroyed only for a matching figure id, positioning works after Init, and inactive child handlers get subscribed.